The channel view settings handlers (view position, range, max and min) store their values by reaching through the main view model's main control to get at the device model. This ties them to the main window's object graph: they cannot work against whatever device model the view model itself holds, and they are awkward to test on their own. They should write to the view model's own device reference, with the stored values and change notification staying the same.

Today UpdateViewPosition, UpdateViewRange, UpdateViewMax and UpdateViewMin each write into mainVM.MainControl.RA3100.Slot[slotNo].Module.Channels[(int)SelectedChNo]. Position and range are divided by 100 first, so a percentage becomes the model's fraction. Max and min are copied as they are. Each method then sets mainVM.MainControl.ComRACentral.UpdateModulesParameterFlg to true. The problem is the long chain through mainVM just to find the device. It duplicates a dependency the view model should get from its own RA3100 reference, and it couples these setters to MainControl's layout. The same pattern exists in a sibling view model, which needs the identical edit to UpdateViewPosition and UpdateViewRange.

I am changing only the target of the write to RA3100 on the view model itself. The conversion arithmetic and the flag stay exactly as they are. I am leaving the flag path through mainVM.MainControl.ComRACentral alone for now. That is the communication layer rather than the model, and routing it differently is a separate decision.

The risk is identity. RA3100 on the view model must be the same instance as MainControl's. If it is not, the writes land in a copy, while ComRACentral, signalled by the flag, sends parameters from the real model that never changed. I still need to check where that reference is assigned, and that it is set before any of these handlers can run, so there is no null dereference.

A test should set ViewPosition to 50 and confirm the channel on the view model's device reads 0.5 and the flag is true. It should do the same for ViewRange at 100 giving 1.0. It should also confirm ViewMax and ViewMin pass through unchanged.